The multiplayer tests only cover the case where the player opens the match and so is probably its first peer. Nothing checks that the human side follows the player's own peer id when someone else opened the match first. A fixed or first-peer assumption would go unnoticed. I want a test where the player joins as the second peer and the battle gives the human side to peer 2.

The existing match test asserts that GetCurrentPlayer().peerId equals level.humanID. In that scenario the player starts matchmaking alone and is most likely peer 1. So the assertion would still pass if the level simply took the first peer as the human, and it proves little. I'm dropping it there. The remaining checks, that the battle is multiplayer with all players ready and no session player is an AI, stay as they are. In its place I'm writing a dedicated test where the answer can only be right if the player's own peer is used.

The setup has three steps. Authenticate under a different device id, "device-other". Send a MatchmakingRequest for Battle_2 so that device holds the first slot. Then restore GS.DeviceId and re-authenticate, so everything after runs as the real player, who then goes through buttonFight and buttonBattleOneVSOne. The other side has to connect too, so I create a separate GameSparksRTUnity on a DontDestroyOnLoad object. That way it survives the switch to the Gameplay scene. It connects to the session port with the player's access token, with "/2" replaced by "/1". The token seems to carry the peer number, though that is an inference. After a few frames the test checks that the scene is Gameplay and that Model_LevelHost.instance.humanID is the literal 2. Using the literal keeps the test from simply echoing whatever the service reports.